The FlyDubai fare-quote mapping has no test for a reply that omits terminal information and prices more than one passenger type. A route like DXB to KHI can come back with no terminal fields on its legs and with separate adult and child fares. In that case the result should still be one flight with an empty departure terminal (no failure), one price line per passenger carrying that fare's tax-inclusive total, and overall base, tax and total prices that add up both fares. A test should lock this in so it does not quietly break.

Today the tests cover the SalamAir return quote and similar cases, but nothing exercises the FlyDubai path where the RetrieveFareQuote reply has no terminal elements. Per-passenger pricing with two passenger types is not tested either. The entry point I want to pin is `ToAirResultV1` on `global::ObbeMex.Air.Fz.Pricing`, built from an `AirSearch` passed by ref. I'm only adding coverage, not changing the mapper. So the test has to describe the behaviour I expect and fail loudly if the parser ever starts throwing on a missing terminal or mixing up fares.

For the reply I'll write the smallest envelope that still looks real. It has one flight segment, LFID 11, with one fare type, "Lite". That fare type has two FareInfo entries. PTCID 1 has 100 base and 30 tax, totalling 130. PTCID 6 has 80 base and 20 tax, totalling 100. Each FareInfo has an empty ApplicableTaxDetails. The segment has one leg, PFID 21, with a matching SegmentDetail and LegDetail from DXB to KHI on carrier FZ, and TaxDetails is empty. The LegDetail leaves out any terminal element on purpose. I'm assuming PTCID 1 maps to adult and 6 to child, since the search asks for one ADT and one CHD. If the mapper uses different ids, the per-passenger assertion will show it.

There are four things to assert. First, `Assert.Single` on the results, so exactly one itinerary comes out of one segment and one fare type. Second, `FlightDetails[0].DepartureTerminal` on the first `AirResultFromTo` should equal the empty string. Asserting "" rather than null pins the current contract: an absent terminal becomes an empty value. Third, the `PriceInfo` totals should be 130 and 100 in passenger order. Then EquivPrice, TaxFee and TotalPrice together should be (180, 50, 230). Comparing them as one tuple keeps the failure message readable and shows that the aggregates are sums across passenger types, not copies of the first fare.

One limit is that both passenger quantities are 1. So this test cannot tell apart a mapper that multiplies by quantity from one that doesn't, and I won't claim it covers that. The search also has to carry a FareLocation from DXB to KHI, because the pricing code probably uses it to match or label the route. Unlike the SalamAir test, I'm not calling the `Settings` helper. I'll need to confirm that the Fz pricing path does not read a currency or baggage setting that would otherwise be left over from another test.

No production code needs to change for this. If the test fails on first run, that is a real bug in terminal handling or fare totalling, to be fixed separately rather than worked around in the test data. The test goes right before the SalamAir return-quote test, next to the other carrier quote tests.